When a new storage unit is created while packing a pick list, it is saved as an ordinary unit. It then looks available to other operations before the pick list is finished. Worse, items packed into it on the pick list are never recorded as its content. Only the pick quantity and a storage-unit action are booked, so the unit appears empty.

A unit made on a pick list should stay marked as created (CR) until the pick is done. Each item packed into it, with its batch or serial and base-unit quantity, should show up in the unit's content. If the unit has no warehouse yet, it should take the warehouse the goods were picked from.

Right now the push service validates each `PickAndPackDelta`. For a delta that creates a unit, it builds an empty storage unit from the delta and its create options (SUCode, SSCC, CardCode, WhsCode, weights) and saves it with a plain `SaveSU(su)`. Then it adds a storage-unit action for every delta, all inside one transaction that rolls back on any exception. Nothing ever writes to the unit's content rows. A unit filled during pick-and-pack therefore holds nothing, and because it is saved with the default status it is open to other operations before the pick list is closed.

The status part is small. I pass `status: "CR"` to `SaveSU` when creating, so the unit is flagged as made on the pick list. I still need to check that `SUManager.SaveSU` accepts that parameter and that later saves keep the stored status rather than resetting it. My content save calls `SaveSU(su)` without a status, so this matters.

For the content, I only act when the options are `AddItemToSUOptions` and `DeltaQuantity` is nonzero. A zero delta has nothing to pack. Removal and other actions keep their current behaviour. I reload the unit with `GetSU(delta.SUCode, false)` and throw if it is missing, so the whole transaction rolls back. I then add a content line holding ItemCode and ItemType "IT", with one sub-line carrying ManageType, UoM, the distribution number (the batch, or the serial when there is no batch), `AbsEntry` and `DeltaQuantityBaseUnit`. The line goes into `su.Childs[0].Properties`. That relies on the first child being the content collection, which I should confirm against how `SUTools` builds a unit. Loading the unit again after creating it in the same delta is deliberate: it picks up what the create just wrote instead of copying fields by hand. It also covers adding to a unit created by an earlier delta.

On the warehouse, I set it from the delta only when the unit's WhsCode is empty. A unit created with a blank warehouse then gets the one picked from, and an existing warehouse is never overwritten. Every add appends a new line, so picking the same item twice gives two rows rather than a merged quantity. I probably accept that for now, but it is worth noting. Negative deltas (unpacking) also land here as negative rows. Whether that is right, or whether they should become a removal, needs a look.

The test should run the whole flow. It creates a unit P30-SU1 on a batch pick list, scans it, and picks one plain item and one batch item. It then checks that the unit's header warehouse is W30B and that the content rows read "P30-BOLT 5" and "P30-LOT P30-LOT-A1 7", in that order. After posting the pick list, it checks that PKL1 pick quantities are 5 and 7, so booking the content does not disturb the pick booking.